The symbol identifiers used when writing equations to the calculation log (such as alpha_V, edge_distance, h_member, V_Rkcp, k_3) sit directly on NomenclatureFasteners, next to helpers like DisplayName. This makes the class hard to browse and makes it easy to confuse a symbol with a method. The identifiers should be grouped in their own clearly named container within the nomenclature, and every equation should refer to them there. The log text each equation produces, including the EN 1992-4 Eq. 7.45 edge-factor output, must stay exactly the same.

This equation logs the edge factor from EN 1992-4 Eq. 7.45 as max((1.5·c_1/h)^0.5, 1.0). It has two branches, one with a TimesFactor and one without. Both build a string array for AddEquationToLog. Three of the entries are display names from NomenclatureFasteners.DisplayName, passed alpha_V, edge_distance and h_member, which are read straight off NomenclatureFasteners. The other entries are formatting tokens, the times factor, c_1, h and the result.

The symbol identifiers are moving out of the top level of NomenclatureFasteners into a nested grouping under it. So every reference to NomenclatureFasteners.alpha_V and the rest has to go through that grouping. This file is one of many equation classes that use the same pattern. The other changed files show the same swap for V_Rdcp, V_Rkcp, gamma_Mc, k_3, N_Rkc, HasSupplementaryReinforcement, F_ubFI and F_ybFI. All of those calls have to change together, or the build breaks wherever an old flat reference is left. I also need to search the rest of the solution for any remaining flat uses.

I could keep forwarding members on NomenclatureFasteners so the old references still compile. That would leave two spellings for each symbol and defeat the purpose of the grouping. A file-level using alias would shorten the calls, but it would make this file read differently from its siblings. I'll write the fully qualified path in every equation so they all look the same.

Nothing else in these calls should change. The format strings, the placeholder indices {6} through {12} in the TimesFactor branch and {6} through {11} in the other, and the order of the array entries all stay as they are. The same goes for the "EN 1992-4: 2013, Eq. 7.45" reference and EQuationPriority.High. DisplayName should return the same text for the regrouped identifiers, though that depends on how DisplayName resolves them and still needs a check. A good test would capture the log output for this equation in both branches, once with a TimesFactor that MustApplyTimesFactor accepts and once with one it rejects. It would then assert that the rendered text, including the displayed symbol names, matches what it was before the regrouping.